The end-to-end UI test suite has grown overlapping scenarios that boot the main scene and repeat checks other tests already make. This makes runs slower and failures noisier. Trim this file so each fact is asserted once. Keep the remaining music, cache and panel scenarios intact, so the suite stays quick while still covering the behaviour players rely on.

Right now this file has a fact, EveryListedTableLoadsWithEveryKeyTheCodeUses. It starts the main scene and reflects over every StringKeys field, plus a hand-kept list of paint and quality keys such as "#_CromeMatte" and "#_Carbon". It asserts that 14 language tables are valid, that no key falls back to itself in any table, and that table 1 returns "Ошибка" for StringKeys.Error. That is a broad localisation sweep inside a file about UI panels, and the extra-key list has to be maintained by hand. I plan to drop it from here. Before I do, I still need to check where the key tables are covered elsewhere, so that the sweep is not lost without a replacement.

In the cache scenario, the test already asserts that CacheNote shows "B" before it calls SizeNotation directly. The 1500-byte case in the loop only repeats that bytes result, so I keep just the KB, MB and GB tuples. Each remaining case still has to pin both the unit string and the exact divider (1024.0, 1 << 20, 1 << 30). The sibling test files are being consolidated the same way, with merged slot and paint scenarios and a shared Printed helper replacing a local Native one. I should check that nothing here relies on the removed pieces.